The standard RTD list has no Ni1000 sensor with the 6.17 nickel characteristic and no Pt500 on the 3910 platinum curve. Users with these sensors cannot pick them by name or convert readings. Both should be available as standard types, reachable by their names "Ni1000(617)" and "Pt500(391)".

Each standard sensor is a static readonly RTD. Nickel types such as the Ni500 entry are plain RTD instances built from a pair of RtoT/TtoR functions. Platinum 3910 types such as Pt50П_391 are RTDIndustry instances that also carry PT3910_A, B and C. I follow the same split. Ni1000_617 is a plain RTD with R0 1000, a range of -60 to 180 °C, resistance limits 689.863 and 2240.565, and the NI617_RtoT/TtoR pair. I still need to check that this pair exists with the same signature as the NI500 one. Pt500_391 is an RTDIndustry with R0 500, the PT3910 coefficients, -200 to 850 °C and the Pt3910 functions. Its limits, 84.0245 and 1977.3065, should be what TtoR gives at the two ends; the lower one is ten times the Pt50 value at -200. CVDEquation would also produce a platinum curve, but it is meant for one calibrated unit with its own id and serial, not for a catalogue type.

I still need to look at how GetRTDByName finds sensors. If it searches an explicit list, both new entries must be added there. The names also must not clash with any existing entry. A test should assert that GetRTDByName("Ni1000(617)", false) returns the same Ni1000_617 instance. Ideally it also checks that each new sensor's resistance limits match its conversion at the temperature ends.